The offline-support data layer still relies on the API contracts assembly being referenced under the extern alias "api", and on a separate Flow namespace import. The project references are being reorganised so that those contracts no longer come in under an alias and Flow is no longer imported as its own namespace. The aliased references and stale imports in CommonProvider and the related asset code need to go so the solution builds again. Sports, games, playlists and live data must keep resolving to the LanvaLix contract types, and query behaviour must not change.

CommonProvider declares `extern alias api;` and qualifies every contract type through it: `api::LanvaLix.Sport.Sport` for the sports store and GetSport/GetSports, `api::LanvaLix.Sport.Game` for the games store, GetGame and GetGamesByTeamAndSeason, and `api::LanvaLix.Editor.Playlist` and `api::LanvaLix.Editor.LiveGameClipsResponse` for the web-only calls. It also imports `Flow` for `IFlow`, which drives every ProcessQuery call through a local read, a web read and a save step. Once the assembly reference loses its alias, `extern alias api` no longer compiles, and every `api::` qualifier breaks with it.

The narrowest fix is to keep the fully qualified names and change only the root. I'm using `global::LanvaLix...` rather than a bare `LanvaLix.Sport.Sport`. The file sits under Pelberia namespaces, and a nested namespace or type named LanvaLix, Sport or Editor could capture the lookup. `LanvaLix.Sport` is both a namespace and, through `Sport`, a type name, so rooting at global keeps the meaning the alias gave. I also want the file's other names to stay as they are. Adding `using LanvaLix.Sport;` and writing `Sport` or `Game` would pull a whole namespace into a file that already uses entity types like League and Team, and it could clash with them. The global-qualified form keeps the rewrite mechanical and the behaviour identical.

`IFlow` is still used for `_flow`, but `using Flow;` goes away here and in several sibling files. So the type probably now resolves through a namespace those files already import, or through a global using. I still need to confirm where it resolves before removing the import everywhere. If it doesn't resolve, the fix is the project-level reference, not re-adding a dead import.

The reference change has a side effect in the asset code. Files that import `LanvaLix.Assets` and use a bare `Asset` probably now see a second type with that simple name. The asset commands, local and web queries, AssetsProvider, the offline asset flow, the decorators, the web client and the audit descriptor would all turn ambiguous. In each of them I'll add `using Asset = LanvaLix.Assets.Asset;` inside the namespace. A using directive inside the namespace binds before outer imports, so the alias wins without touching any signature. Fully qualifying every use would also work, but it would spread noise across many methods for no benefit.

Edge cases are mostly compile-time. Any file I miss that still says `api::` or `extern alias` will fail to build, so I'll search the solution for both strings rather than trust the files I touch. Nothing at runtime should change. The stores still hold the same contract types, and the flow still receives the same three steps per query. GetPlaylist and GetLiveData still go straight to `_webCommon` without saving. If the newly visible Asset type has a different shape, a missed alias could silently bind to the wrong type, so the compiler's ambiguity errors are the safety net I want to rely on.

For tests, the main check is that the solution builds with no alias left. Beyond that, the existing CommonProvider tests should show GetSport, GetSports, GetGame and GetGamesByTeamAndSeason still returning the LanvaLix contract types from the local path, then the web path, with the save step called. A serialization or store round-trip of Sport and Game would confirm the stored type didn't change. For assets, a create/update/query test should confirm the commands and queries still accept and return LanvaLix.Assets.Asset.